Clock date and clock time module-info values are not formatted the way host date and host time are, so the system state view cannot show the device clock as readable text. They should come out in the same layouts. For a clock date that stores the year in the high 16 bits and the day in the low byte, the text should read year first.

Today the info formatter has a case for HostDate, which splits u32Info into a 16-bit high field, a month byte and a low byte and joins them with dashes. The month and low byte are padded to two digits. HostTime has its own case that takes hour, minute and second from the top three bytes. ClockDate and ClockTime have no case of their own here, so they never reach that formatting. The system state dialog shows the clock through ClockDateGet and ClockTimeGet, which probably rely on this formatter.

Rather than adding separate cases, I am letting ClockDate fall through into the HostDate case and ClockTime into the HostTime case. The clock date puts the year in bits 31-16 and the day in bits 7-0. The existing split already prints whatever is in the high field first, unpadded, so 0x07EA0C0D yields "2026-12-13" with no field swap. I am extending the comment so nobody "fixes" the order later. The dialog also gains a build-time field. Tests should pin "15-07-24" for 0x000F0718 as HostDate, "2026-12-13" for 0x07EA0C0D as ClockDate, and "14:30:05" for 0x0E1E0500 as ClockTime.